Input handlers across the UI scripts test booleans against a local variable that is always true, such as `IsPressedUp(gameObject) == b`. This hides intent and repeats the same clutter in many Update methods. The checks should read directly as boolean conditions, with identical behaviour.

In HomeSlider.Update I declare a local `bool b = true` and compare against it three times. The checks are `CustomFunctions.IsPressed(gameObject) == b` for the highlight colour on child3, `IsPressedUp(gameObject) == b` to toggle `slideOut` and play the sound, and `slideOut == b` to pick the slide direction. Since `x == true` is the same as `x` for a bool, the local does nothing except make readers look twice. I'll test the booleans directly and drop the local.

The HUB guard, the colours and the lerp call all stay as they are. The same pattern shows up in the other button scripts under names like `flag`, `trueBool`, `isEnabled`, `onOff` and `isTrue`, so I'll clean them up in the same pass. ExitButton also compares `quit`, CloseButton compares `fadeActive`, and PopUpInfoMediaButton.SetHighLight compares `HighLight`. I'll leave `sliderIn == false` in ButtonMulti alone because it isn't a comparison with the constant. This is a pure refactor, so the existing tap behaviour is the test: pressing still tints the slider, releasing still toggles it once per tap, and nothing happens in HUB.